The tests and the demo program pass a Timeout in XPositionOptions just so a position request cannot run forever. That ties product options to test needs, and it does not cover the tests that await the location tracker's JSON state, which could hang the whole run if the task never completes. Every awaited asynchronous call in the tests should fail within a bounded time, and position requests should use default options.

Right now the position helper calls GetCurrentPosition with XPositionOptions { Timeout = 5000 }, injects a fix with Device.Fix, and returns the pending task. The only thing stopping a stuck request is the library's own handling of Timeout, so the test's safety depends on the code under test. TrackedPointsReachTheServer awaits GetLocationTrackerStateAsJson twice with no bound at all. If that task never finishes, the run hangs instead of failing. I want the time limit to come from the test side. Putting Task.WaitAsync with five seconds around each awaited task gives a TimeoutException that xUnit reports as a normal failure. Probably the Timeout option is changing elsewhere, and I still need to check what default options do, but the tests should not depend on it either way.

I construct XPositionOptions with no arguments, both in the helper and in the demo program that used a 10000 ms Timeout. The helper now returns position.WaitAsync(TimeSpan.FromSeconds(5)). The fix is still injected before the caller awaits, so a working request finishes well inside the limit. For the JSON state I add a small static helper that wraps the call the same way, so both assertions share one bound. The tests should still check the permission and location-toggle outcomes and the state JSON contents, and they should fail quickly rather than hang when a task never completes.